The composite transaction controller misbehaves in three ways. A transaction that has already been committed or cancelled is committed again when it is later disposed or passed to EndTransaction. After a commit and an undo, that second commit corrupts the undo and redo history. When a provider starts a transaction itself and the session spans several provider sessions, the transaction is wrapped more than once. A provider whose session throws NotImplementedException from its TransactionController getter makes beginning a transaction fail outright. Each transaction should be committed at most once, wrapped once, and begin even when a provider has no transaction support.

Right now the controller's Commit casts to CompoundTransaction and goes straight into committing the nested transactions and then the inner provider transactions. Nothing remembers that this already happened. Dispose without ManualCommit commits first, and EndTransaction commits and then disposes. So the common pattern of calling Commit inside a using block commits twice. If an undo happens between the two commits, the second commit reaches the provider again. That probably leaves an undo entry that should not exist, or throws away the redo entry.

I could clear the controller reference on commit, the way InternalDispose does, but then the later Dispose would no longer release the inner provider transactions or detach from the parent. I want a separate internal `ended` flag on CompoundTransaction instead. It is set at the end of the internal commit and of the internal cancel, and Commit returns early when it is set. Setting it on cancel as well means that disposing a cancelled transaction does not commit it either. I also update the doc comments on EndTransaction and Dispose to say this. The flag is set only after the inner commits have run, so a commit that throws part-way stays unended. That is acceptable.

The second problem is in WrapTransaction. It builds a CompoundTransaction for a transaction the provider began, then calls InternalBegin, which begins matching transactions on every other session. Those begins raise their own events. During InternalBegin, activeTransaction still points to the parent, so those events probably look foreign and get wrapped again. Assigning `this.activeTransaction = ct` before InternalBegin runs lets those events be recognised as part of the transaction already being wrapped. Filtering the events by inspecting the inner transactions would also work, but it needs more code than simply making the wrapper active first.

Third, InternalBegin reads `session.TransactionController` directly. The code already treats a null controller as "no inner transaction" for that session. A provider that throws NotImplementedException from the getter should get the same treatment, so I catch that specific exception around the read and leave trsCtrl null. I do not want a broad catch that could hide real failures. On the test side, the test session needs a way to throw from that getter. The test facility's WrapSession should also return the native TestSession, so tests can wrap a session they hold themselves.

The tests should cover three cases. First, Commit followed by Undo inside a using block, and also Commit, Undo and then EndTransaction, must leave nothing to undo and exactly one redo entry. Second, a provider transaction begun on a session that has a second provider session yields an active transaction, and committing it leaves no active transaction. Third, begin and commit succeed against a provider without transactions, and afterwards no transaction is active.